Template points that have object settings for their style never count as origin points. IsTemplatePointFeatureToCreateGeometry returns false in every case, so only unconstrained points with horizontal children are picked up. Points with configured settings should also qualify, so that geometry gets created for them.

Right now IsTemplatePointFeatureToCreateGeometry takes an early path that returns false when there are no settings. Its final statement also returns false, so the method can never return true. Its doc comment even says so: origin points qualify only through HasChildren. That makes the settings lookup pointless. Any unconstrained point whose style has object settings but no horizontal child gets dropped from GetOriginPoints. The fix is to make the fall-through return true. Then a point with existing settings qualifies, while the guard branch still returns false when settings are missing. I'm keeping that guard as it is rather than rewriting the check, because it already expresses the condition I want.

Both doc comments need updating. The one on this method should say it returns true only when settings exist. The one on GetOriginPoints should say a point qualifies through a horizontal child or through its style having object settings. I assume GetOriginPoints already ORs in this method's result, which is what would let the change take effect there. I still need to check that. Tests should cover three cases. A point with settings and no children appears in the list. A point with neither is excluded. A point with children still appears whether or not it has settings.